The race import code calls the "what to remove before importing" choice by different names in different places. This service uses one set of names and the import-data service uses another, so the two no longer agree and the build breaks. The current names also do not say what is kept and what is wiped. I want one consistent set of names that says plainly what each option removes: everything, only registrations, or nothing. I also want this file to build again against the current discipline-creation, exception and LINQ APIs, with no change to import behaviour.

Today `ImportAsync` takes a `RaceImportRemoveDataBehavior` that defaults to `RemoveAll` and switches on three cases. `RemoveAll` calls `RemoveAllDisciplinesAsync`, on the assumption that registrations go with the disciplines. `Update` calls `RemoveAllRegistrationsAsync`. `Preserve` only logs. The progress notification is published for every value except `Preserve`. Later, in `Update` or `Preserve` mode, a regular discipline is created only when no current discipline has the same DisciplineClassId and CategoryClassId. Otherwise every regular discipline is created fresh.

The import-data service calls the same method with `All` and `ParticipantsOnly`, names that match none of the cases here. Its comment says the unlisted-registrations step must not wipe the disciplines and registrations the first step created. That only fits the behaviour that removes nothing. So the two files disagree about the enum, and neither set of names describes the effect well. "Update" in particular hides the fact that it deletes every registration.

I'll settle on names that state the effect: `RemoveAllData`, `RemoveOnlyRegistrations` and `PreserveAll`. Then I'll rename every use in this file, including the default argument, the progress check, the switch, and both conditions in the discipline-creation branch. The comments that mention "Update/Preserve" also get rewritten, so they don't point at members that no longer exist. In the other service, `All` becomes `RemoveAllData` and `ParticipantsOnly` becomes `PreserveAll`, following that comment's stated intent. I considered keeping the old names as aliases, but that would leave two vocabularies for one enum, which is the confusion I am trying to remove. The enum definition itself presumably needs the same renaming, and I'll check that it has exactly these three members.

Three other compile issues in this file come from APIs that have moved on. `CreateDisciplinesAsync` now appears to take a second parameter. I'll pass `null` at both call sites, on the assumption that `null` keeps today's behaviour, but I still need to read its meaning in the discipline service before relying on that. `DomainException` probably renamed its named argument from `localizedMessage` to `userMessage`, so the two throws use the new name with the same localized strings. The `DistinctBy` call on the athlete group is now most likely ambiguous between MoreLINQ and the framework's own extension. I'll call `MoreEnumerable.DistinctBy` explicitly so the existing key and comparison stay exactly as they are, rather than switching to the framework version and risking a subtle difference.

The edge cases are mostly about keeping the mapping faithful. The progress notification must still be skipped only for the preserve case. The discipline-matching path must still run for both non-destructive modes, because the later projection throws if any pair lacks `CreatedDiscipline`. The default must still mean full removal, so callers that pass nothing keep wiping the race. The comment noting that athlete de-duplication is case- and whitespace-sensitive stays true as long as the anonymous-type key is kept.

Tests should pin down several things. Each behaviour must call the right service: disciplines removed for `RemoveAllData`, registrations only for `RemoveOnlyRegistrations`, nothing for `PreserveAll`. The progress notification must appear for every behaviour except `PreserveAll`. With existing disciplines in a non-destructive mode, only the unmatched regular disciplines should be created. The two-step import in the other service must leave the first step's disciplines and registrations in place. The relay and missing-athlete errors must still carry their user-facing localized text.